In the consent preview routine, the local variable that holds the selected tree node's consent set is called `desginObj`. The name is misspelled and does not say what the object is. It is a `HospitalSvcRef.ConsentSetVO` taken from `treeViewConsentSet`, not a design object. Anyone reading the preview setup has to work out what it means, and it makes searching the code harder. The local should have a clear, correctly spelled name that says it is the selected consent set. Behaviour must stay exactly the same. The same cleanup of confusing local names is happening across the other UI classes.

`ExecutePreviewWithSelectedConsent` reads `treeViewConsentSet.SelectedNode.Tag` and tries to cast it to `HospitalSvcRef.ConsentSetVO`. If the cast gives null, it returns. Otherwise it builds a new `PreviewConsent` on `commandControl` from the object's FormRid, FormGuid, FormCd, FormName, PrntCnt, OcrTagYN and PrintOnly. It then passes FormName to `SetConsentDocumentName` and calls `PreviewConsent`. All of this goes through a local named `desginObj`. That name is a misspelling of "design object", and it describes the wrong concept. The value is the consent set the user picked, so the name misleads anyone tracing where the preview's form identity comes from.

I'm renaming it to `consentSet`, which matches the type and the tree view it comes from. I'm not renaming the method or any fields. `commandControl` and `consentMain` already read well, and changing them would spread the edit beyond this one method. This fits the rest of the sweep. Elsewhere `CrnotillCommandControl` becomes `commandControl`, `runtimeMode`/`devenv` become `inDesignMode`/`inVisualStudioProcess`, `args` becomes `consentStates`, and the `Environment` local that hid `System.Environment` becomes `serviceTarget`. In each case the goal is names that say what the value holds, with control flow left alone.

The rename is purely local, so nothing outside the method needs to change. I must catch every use: the null check, the five property copies, the two flag copies, and the `SetConsentDocumentName` call. Missing one would fail to compile rather than change behaviour silently. The early return when the tag is not a `ConsentSetVO` stays as it is. So does any behaviour when `SelectedNode` is null; I'm not changing that here. The cursor handling and the VisitType branch don't touch the renamed local, so they need no edits.

For testing, a build is the main check. After that, a quick run-through should confirm that selecting a consent set in the tree still fills the preview with the same form name, GUID, codes, print count and OCR/print-only flags. Selecting a node whose tag is not a consent set should still do nothing.